The job tests cover only job 1 (title to stage 1) and job 12 (the version window). Jobs 2 to 11 have no tests at all: ship choice on the title, flying and its limits, shooting, enemies and their bullets, the stage sequence with banners and credits, the score display, items and speed-up, mouse play, the keyboard commands and the right-click menu. Job 1's check is also weak, because any non-black centre pixel passes it. I want each job pinned by a test that drives the form the way a player would, so that a broken rule shows up as a failing test.

Job 1 currently checks that pixel (640, 360) of the background is not black after 101 ticks. Almost any frame passes that, so it does not prove the title picture was drawn. The placeholder art fills each picture with one colour. Counting grid points on CanvasWork that match the colour of a named PictureBox tells me whether that picture is on screen. I'll use that count for the title in job 1 and for the banners in job 6.

For jobs 2 to 11 I'll drive the form through its own handlers: Form1_KeyDown and Form1_KeyUp, Form1_MouseMove, Form1_Click, menu PerformClick and the timer tick. I'll set m_GameTime directly to jump to the moment under test. Ticking through thousands of frames would be slow and would hide which moment failed. Where the test has to wait for something, such as an enemy bursting or a life being lost, I'll tick until a condition holds, with a limit so it fails instead of hanging.

The bounds need exact checks. Ship choice works only while m_GameTime is between -1200 and 200 inclusive. At 201 a key must do nothing, and Down from 1 wraps to 3. The ship moves 20 a tick. Holding Right+Down for 40 ticks from (120, 310) must clamp at (800, 670), and Left+Up for 60 ticks must clamp at (0, 0). Clicking 13 times must cycle the shot number back to 0 through shot Mod 12. For stages I'll set 9198 and tick once to see m_Back_No unchanged, tick again to see it advance, then tick four more to reach m_GameTime 203. The staff roll must start at Py 820 at time 410 and sit at 720 a hundred ticks later. For items I can read the rule from the slot, stage and ship: 48 points each, speed equal to m_Itemusuu, and a step of 20 plus that speed. The test will also check that with I pressed the next pickup leaves the speed at 0.

Some setups are fiddly. A test enemy has to stand still at a chosen spot, so I'll write Px, Py, Dx, Dy and Active for one slot. The menu check boxes start unchecked, so the toggle test sets each field to 0 first. Then one click must give 1 and the next must give 0. Escape and Exit dispose the form, so they must come last in their tests. The score check counts pure yellow pixels in the band x 52–200, y 13–32, and F5 must bring that count to zero.

The shared Game helper needs more than it has. It needs a one-call way into open play (Enter, then two ticks, leaving m_GameTime at 201), number reads from array elements, typed writes into array slots, a tick-until with a limit, a menu click that returns the item for Checked assertions, and the picture-shown count. The cross-cutting rules go in a separate rule test class: the high score, restarts clearing every bullet pool, menu groups keeping one item checked, and the rest.

Writing these rules down exposes two faults in Form1. The restart init calls InitTeki1_1_Gw_U_V1_Val1_0_0 twice and never calls the D variant, so one enemy bullet pool probably survives T. The high score also has to take m_Score on every tick, before stage 1 clears the score. Otherwise a score reached just before a restart is lost. I'll fix both along with the tests.